Several methods that convert a model-space rotation into view-space degrees first build the negated, axis-swapped vector in a throwaway local and only then assign it back. The indirection adds noise without purpose. The conversion should read as a single direct assignment, and the results must stay exactly the same.

In both places, the code converts radians to degrees by multiplying rotation by Mathf.Rad2Deg. It then builds a new Vector3 from the negated x, z and y components into a local named tmp, and copies tmp back into rotation. The comment about (0, π/2, 0) becoming (0, 0, -90) describes that mapping. The temporary does not matter. The Vector3 constructor reads all three components before anything is assigned, so even with y and z being swapped, assigning straight into rotation is equivalent. There is no aliasing risk to guard against.

I'm collapsing each pair into one assignment and leaving the component order and the signs untouched. The same cleanup pattern applies in the other files: the drag-plane construction, GetFeatures, and the material dispatcher add. A test should pin the documented mapping, (0, π/2, 0) radians becoming (0, 0, -90) degrees, with the position conversion unchanged.